The page-printing code that lays out one to four TIFF images per page reads each entry of `listOfImages` into a `TiffImage` variable through an explicit cast. The collection already hands back `TiffImage` values, so every one of these casts is redundant. They add noise, hide the real element type from anyone reading the method, and are likely flagged as redundant by the compiler or analyzers. I want the casts gone across all four layout branches, with the printed output exactly as it is today.

The print handler branches on `this.listOfImages.Count` and handles the values 1, 2, 3 and 4 separately. Each branch draws the images into fixed rectangles. The first column starts at x 0 and the second at x 575. The first row starts at y 10 and the second at y 400. Where the code shows it, a black `Pen` of width 50 paints a cover rectangle under some condition. In every branch the local `TiffImage t` is first set from `(TiffImage)this.listOfImages[0]` and then reassigned with the same explicit cast for each further index the branch draws, up to 3.

Those casts do nothing. The same method already calls `this.listOfImages[1].getBitmap()`, `this.listOfImages[2].getBitmap()` and so on with no cast at all. That only compiles if the indexer's static type already exposes `getBitmap`, which tells me the collection is typed to `TiffImage`, probably a `List<TiffImage>`. A cast from `TiffImage` to `TiffImage` is an identity conversion. It adds no runtime check and changes no behaviour. It is probably left over from a time when the list was non-generic. Today it only misleads the reader into thinking the element type is something wider and that a cast could fail here.

The fix is to assign `this.listOfImages[i]` directly to `t` wherever the cast appears. That is every initial declaration and every reassignment in the four branches. I will not change the field's declared type, because it already has the right one. I will not add a `var` or an `as` conversion either. `as` would bring in a null path that cannot happen and would need handling for no reason. Keeping the explicit `TiffImage t` declaration keeps the type visible, which is the point of the cleanup.

The four branches repeat nearly the same drawing code with different offsets. Folding them into a loop over positions is tempting. That would be a behavioural refactor of a print layout that people rely on, and it is outside the scope of this task. It would also risk small differences in caption and cover-block placement. The same goes for the mixed use of `t.getBitmap()` and `this.listOfImages[n].getBitmap()`. Both refer to the same object once `t` is assigned, so I leave them as they are. I am removing the casts only.

On edge cases, the count checks are untouched, so a count of zero or more than four still draws nothing, as before. Indexing is unchanged, so no new out-of-range risk appears. Nothing about null entries changes either: a cast on a null reference passes null through, just as plain assignment does. Apart from this method, I don't expect other code to need changes. If analyzer suppressions or warning baselines mention these redundant casts, they are worth a look afterwards.

A test should confirm that printing with one, two, three and four images produces the same page as before. Each image should land in the same rectangle, and the cover rectangles should appear under the same conditions. A golden-image comparison of the rendered `Graphics` output, or a recorded sequence of `DrawImage` and `DrawRectangle` calls, would pin this down. The build should also compile cleanly with no redundant-cast diagnostics left in this method.